The connection manager's batch "items loaded" event is moving to a plural name and to the shared generic event-argument shape that wraps the loaded connections as one enumerable. This menu/UI component still subscribes to the old event with the old list-args signature, so it no longer builds. It needs to keep registering menu items for every connection that arrives in a load batch.

Right now this class hooks OzConnectionManager.Instance.OnItemLoaded in its subscribe method and unhooks it in unSubscribeConnectionManagerEvents. The handler connMan_OnItemLoaded takes OzItemListArgs<OzC> and loops over e.Items, calling regMenuItems for each connection. The manager now exposes the batch notification as OnItemsLoaded. Its payload is OzEventArgs<IEnumerable<OzC>>, so the collection sits in the single Item property rather than Items. Other subscribers, including another menu class and the PBX and API installers, are moving the same way. This file needs the same update to compile and keep working.

The plan is to point both += and -= at OnItemsLoaded, so the unsubscribe still matches the subscription. The handler signature changes to the new args type and the loop reads e.Item. I'm keeping the handler name connMan_OnItemLoaded rather than renaming it. That keeps the edit small and matches the other subscribers, which keep their old handler names too. The body still calls regMenuItems once per connection, so behaviour stays the same. The add, delete and update handlers are untouched.

A test should load a batch of connections and check that each one gets its menu items registered. It should also check that unsubscribing stops further registrations.